The upload step in the sendfile tool reads names that mislead: the file buffer uses a member-style prefix although it is a local, and the web service client is called `get`. It also stores the service's reply in a variable that nothing reads. Tidy these names so the code reads plainly, with no change in behaviour.

Right now the code reads the whole file into a local array named `m_Bytes`. The `m_` prefix usually marks a field, so it misleads here. It then creates a `sefaresh.doit` proxy named `get`, which reads like an HTTP verb rather than the service object. The call to `Savepicture` stores its return in `s1`, and nothing after it uses that value before `f.Close()` and `Exit(0)`. I'll rename the buffer to `bytes` and the proxy to `service`, and call `Savepicture` as a bare statement. The settings string stays exactly as it is: arg[2], arg[3], arg[4] and arg[6], each followed by a semicolon.

This is a rename only. The exit codes, the size check earlier in the method and the single `f.Read` are unchanged. The `f.Read` return value still goes unchecked, so a short read would pass unnoticed. That is a separate problem that I won't fix in a rename. All of these names are locals, so nothing else needs to change. A regression check only needs to confirm that the same payload string and bytes still reach the service, and that the process exits with 0.